CopyDatabase quietly creates the target's folder whenever it is missing, so a mistyped or wrong target path gives a stray directory tree instead of an error. The copy should need an existing folder and fail clearly when it is not there, and callers should prepare the folder themselves.

Right now CopyDatabase resolves the target with Path.GetFullPath and calls Directory.CreateDirectory on its parent before File.Copy, and only then goes on to the global settings that belong to the database. So any target path works, even one that points somewhere unintended. I want the method to do one thing, the copy, and leave folder creation to the caller who knows the destination is right. I am dropping the CreateDirectory call rather than adding a flag for it. Then File.Copy itself reports a missing folder with DirectoryNotFoundException. A relative target is still resolved by File.Copy against the current directory. The doc comment for targetFile has to say the folder must already exist.

Every caller that relied on the implicit creation now has to create the folder first. The test that moves the database into a "Moved" subfolder needs its own Directory.CreateDirectory before the copy. Other callers, such as any move-database command in the program, probably need a look too. A test should pin down two things. A copy into an existing folder still works and honours overwrite. A copy into a missing folder throws and leaves no new directory behind.